Recording a plugin user action from an anonymous object fails when any property is null, such as an unset search engine name. The failure only appears once the attributes are read. A null value should produce an attribute with an empty value, so the action still records and keeps every attribute.

Right now ConvertToAttributes maps each public property of the parameters object straight into new XAttribute(x.Name, x.GetValue(parameters, null)). XAttribute rejects a null value with an ArgumentNullException. Because the Select is lazy, the exception does not fire in FromAnonymousType. It fires later, whenever Attributes is enumerated, which makes it hard to trace back to the caller that passed the null. I will coalesce the value to string.Empty. Non-null values still go to XAttribute unchanged and keep their current formatting.

I could drop null properties with a Where filter instead. I prefer keeping the attribute with an empty value, because the recorded shape then matches the anonymous type whatever the runtime values are, and "unset" stays visible. The doc comment needs a note about this. The existing test should gain a case with new { Engine = (string)null } that asserts the single attribute renders as Engine="".